The background worker that rebuilds the speed parameter grid has two branches, chosen by whether the application is in the main frame or another frame. Both branches do exactly the same thing: they marshal InsertRows to the UI thread when invoke is required and otherwise call it directly. The split and the service lookup it relies on are dead weight. They make the code look frame-dependent when it is not, and they are out of step with the sibling parameter dialogs. The code should plainly say that the rebuild goes to the UI thread whenever it is needed, in every frame.

Right now the DoWork handler sets the UI culture, then asks SystemManager for IApplicationController. It branches on whether that controller is null or its ApplicationFrame is MainFrame. In both branches it checks InvokeRequired, calls Invoke with a MethodInvoker wrapping InsertRows when it is set, and calls InsertRows directly when it is not. The only difference is formatting. The existing comment even admits the other frames are handled "the same way". So the frame check does not affect behaviour, and the controller lookup exists only to feed it. I'll collapse the code to a single InvokeRequired check. I'll drop the lookup and keep the #7235 comment on the Invoke path, since that still explains why the marshalling is there.

A null controller already took the main-frame path, so removing the lookup changes nothing in that case either. It also means GetService is no longer called from this handler, which I don't expect to matter. The sibling dialogs, such as the table position, systembus and winder tension ones, get the same cleanup of their now-unused controller variables. A test should confirm that InsertRows runs on the UI thread when the worker calls it from another thread, and that the result does not depend on the application frame.